The mobile test helper that reads a field's validation message walks the page's element tree and behaviors from the test thread. The UI thread can change that page at the same moment, so the read can race. Tests should read validation messages without racing the UI, so they stay reliable.

Right now MessageFor recurses through Elements(page), collecting LogicalChildren, then each View's Behaviors, and picks the ValidationBehavior whose ValidationFieldName matches. It then returns its Message. All of this runs on whatever thread the test is on. The page is driven and changed on the UI thread, so the child collections and the Message value can change mid-walk. That can throw or give a stale value.

I want to marshal the whole lookup onto the UI thread through global::Xamarin.Forms.Host.FormsHost.Ui.InvokeAsync and block on the result with GetAwaiter().GetResult(). That keeps the signature synchronous, so every caller stays as it is. Running only the final Message read on the UI thread isn't enough, because the tree walk is exposed too. The fully qualified name avoids a namespace clash. Blocking should be fine as long as the tests don't already run on the UI thread. That's worth checking, since it would deadlock. The existing tests that assert on messages pin the behaviour down.